The triangulator code still refers to the float and double triangulator structs through the opaque aliases `ea` and `eb`. It also carries two empty namespaces, `a` and `b`, that exist only to be imported. This makes the native declarations and the construct/destruct helpers hard to read. They should use the real struct names directly, with the meaningless names gone.

Right now, `ea` and `eb` are global using aliases for `DT_Ctor_float` and `DT_Ctor_double`. The extern declarations `afy` and `afz` take `ea*` and `eb*`. So do the Module1 helpers that construct, destruct and delete the triangulators, compute bounding boxes and create random orders. The empty namespaces `a` and `b` have no members, and their only use is the `using a; using b;` lines in Module1. Nothing depends on any of these names except as spelling. I'd rather drop the aliases than rename them to something nicer, because the struct names already say exactly what they are.

Every use has to move together. That means the two extern signatures here, all the `ea*`/`eb*` parameters and return types in Module1, the alias lines and their header comment in the global-usings file, and the two using directives. An alias left behind will fail to compile, which is the check I want. The types are identical, so behaviour can't change. A test should only need the build to succeed and an existing triangulation round trip to still pass.